After any single group request fails during a page load, later page loads on the same handler never report success. The group counter keeps the leftover count from the failed load and never gets back to zero. A reply whose group data is null also crashes the loop. Each new page load should start clean, and a null group reply should be treated as empty.

The handler clears legoCompDic and legoCompList at the start of each page load, but it never resets groupNum. The counter is decremented in each GetGroupData callback. When one group request fails, its callback probably never runs, so the counter stays above zero. The next load then adds its own groups on top of that stale count, so the completion check never sees zero again. The doc comment on groupNum says the same thing. The fix is to reset groupNum to zero at the same point where the dictionary and list are cleared, before GetPageData is called. I also need to rewrite the comment so it describes the new behaviour. A failed request still leaves the count above zero until the next load, and overlapping calls on one handler still interfere, as the existing comment already notes.

Separately, the callback iterates groupModel.components with no null check. A null model or a null component list would throw after groupNum has already been decremented. Falling back to an empty list keeps the decrement, and the layout's own component data stays in place. A test should fail one group on a first load and then check that a second, fully successful load reports completion. A second test should feed a null group model and check that nothing throws.